The game host builds the BackgroundAudio prefab with 21 AudioSources that have no clips. It registers no prefab for the one-shot sounds that AudioManager loads from Prefabs/IndividualAudio. LocalizationManager has no fonts for Spanish, German, Russian or French. Music, sound effects and language switching need these assets wired so they can run.

Right now the prefab setup calls ResourcesPrefabs and BattlePrefabs, then registers BackgroundAudio with 21 bare AudioSources. The persistent setup creates LocalizationManager and only gives it Translations.json. So BackgroundAudio.musicPlay picks a source by index and finds no clip. Any AudioManager load of an IndividualAudio path has nothing registered to resolve to, and the per-language font fields stay null. I'm putting the audio and font wiring in a new partial file next to the settings objects. The host then only calls MusicClips(go) before the BackgroundAudio component takes its sources, calls AudioPrefabs() beside the other prefab groups, and calls Fonts(lm) once the text file is set.

Clips and fonts are art, so I'm using named blank placeholders. The track name table must have exactly one entry per source. The loop in MusicClips indexes MusicTracks by source count, so the two have to stay at 21 together. I'm using a wildcard prefab path so every IndividualAudio name resolves to the same template. That template is an AudioSource, individualAudio, and a Destroy with a 2-second timer. A test should check four things: each BackgroundAudio source carries the expected track name in index order, an arbitrary IndividualAudio path instantiates, the object is destroyed after the timer, and all four fonts are non-null after startup.